A reference currently belongs to the generic Project type, but the core works with its own Visual Studio project wrapper. References should carry and expose that wrapper, so callers reach the project's core members without converting. The null check must stay.

Today the abstract Reference keeps a private _Project of type Project. Its protected internal constructor throws ArgumentNullException("project") when given null, so the field is set for the object's whole life. The error path in Remove logs _Project.Type, and the public Project property returns the field. The core's own project wrapper, VSProject, is probably what the rest of the core passes around. Typing the reference against the general Project leaves it out of step with those callers. I retype the field, the constructor parameter and the property to VSProject. I am not adding a second property or casting at each use site, because that would keep two views of one project and let a mismatch through at runtime.

The null check and its comment stay as they are. I need to confirm that VSProject exposes Type, because the Remove logging uses it. Derived reference classes and the code that constructs them probably pass Project today and must switch to the wrapper. Readers of Reference.Project may rely on Project-only members and need a look. A test should pin three things: null still throws ArgumentNullException naming "project", Project returns the exact instance passed in, and the Remove error path still logs the project's Type.